The generative render manager has no way to hold the preview that is shown while an image's render is not ready yet. The view needs to get that current preview from the manager, and callers need a way to hand it in. Without this, the preview cannot be shown until the render finishes.

Today GenerativeRenderManager only tracks IsBusy, which is toggled by ImageUpdating. It raises RenderInitialized after InitRender. Nothing in it keeps the preview args that callers like GenerativePreviewImageModel build as RenderImageArgs. So the view cannot ask the manager what to display before the real render arrives. I add a read-only Preview property of type RenderImageArgs and a SetPreview method that just stores the args. The interface gains SetPreview, so callers write through it. The property stays readable on the concrete manager for the view. I keep the setter private so only SetPreview changes it. A plain assignment is enough, since the manager holds state and does no rendering of the preview itself.

The interface comment says args without an image mean no preview. So I store such args as-is rather than turning them into null, and the view has to treat that case as empty. Adding a constructor overload probably made the bare null call in GenerativePreviewImageModel ambiguous, which is why that call now casts to ICommonImageInfo. A test should check that Preview starts null and holds exactly the args last passed to SetPreview, including args with no image.